The ride tests have one test for the desert scenery and a separate one for random scenery switching. The random-switch test never calls Game.Ride() itself. It goes straight to Player.Start, sets the "random" pref, presses Play and waits for the sixth pass. It probably relies on a world that an earlier test left behind, and xUnit does not promise test order. I want one self-contained test that covers both behaviours in sequence, so it passes the same way whether it runs alone or with the others.

Today the scenery test calls Game.Ride(), finds the pathgenerator and waits until "trigcounter" reaches 3. It then checks the generator's z position, the position of desert_1, and that only the desert set is active. The next test starts with Player.Start(null, RuntimePlatform.Android), sets "random" to 1, does "Play" and waits for "trigcounter" to hit 6. It then checks that the segments behind match the set chosen by "currentActivePath". Nothing in that second test sets up the game the way Game.Ride() does, so it probably only works when it runs after a test that already did. That is a hidden order dependency, and it will break once the runner shuffles tests or the test is run alone.

I could add a Game.Ride() call to the second test. But restarting the player is exactly what the second half needs, and the first half's ride is a natural lead-in. I prefer to fold both into one test and name it after both behaviours. The body keeps its steps: ride, check the desert at the third pass, restart with random on, then check the switch at the sixth pass. I use one short variable, s, for the pathgenerator and reassign it after the restart. The old object may be gone after the reload, so reusing the first reference would be wrong. The "trigcounter" wait of 10 seconds and the set lookup stay as they are.

The merged test has to pin down three things. The first-phase position and activity asserts must still hold at pass 3. After the restart the counter must reach 6. The set indexed by "currentActivePath" minus one must be the one active, which the existing loop goes on to check.